The gacha pickup view can wait forever for its pickups to finish loading. Some entries never count as loaded: ones that match neither inner branch, ones that fail the outer check, and images with no gacha group id. Every entry should settle, even on failure, so the view always completes.

The setup loop raises loadCount when an entry is done. Movies count at once, and images probably count later from the loadImage callback. Two paths never raise it. When the inner branches do not match, the instantiated pickup2 is left alive and uncounted. When the outer condition fails, nothing is counted at all. loadImage has a similar gap: with an empty gacha_group_id it returns early and never calls its callback, which its own comment admits. I suspect whatever waits for loadCount to reach the total stays stuck in all these cases.

I want every path to settle instead of trying to guess which entries are valid up front. In the unmatched inner case I destroy pickup2 so no half-built object stays in the view, then count it. In the outer else I just count. In loadImage I call callback(false) before returning. I still need to check that the callback's false path counts the entry and does not throw away the whole view.

A test should give a list mixing a normal entry, an image without a group id, and one that hits each new else branch. It should check that loading still completes and that no stray pickup objects remain.